The bootloader test only covers the path where the firmware loader is missing. It never checks that opening the bootloader starts the loader when it is installed. We want the test to also install a stub loader temporarily and confirm the menu item closes the port, shows no message, and resets the Connect text.

The StandIn constructor works out the repository root from the test assembly's location by going four directories up. It keeps that value in a local `root` and uses it to find the socat link end and the Controller stub executable. The extended bootloader test has to copy a stub script from the repository's stubs folder to the loader's install path, so it needs the same root. I don't want to copy the path arithmetic into a second place where it could drift. So I'm lifting it into a public static readonly `Root` on StandIn and having the constructor use it. It depends only on the assembly location, so computing it once per type is fine.

The constructor keeps its behaviour: the same `end` path and the same mono command line, built from `Root` instead of the local. The test should check two things. Without the loader, the menu click shows "Bootloader not found". With the loader installed, it shows no messages, the serial port is closed, and the menu item reads "Connect". Cleanup must remove the installed file and its directories even when the test fails.